The material record classes cannot be used as data holders. Their public properties, such as id, country, standardCode, gradeKey, elasticModulus, yieldStrengths and extremeFiberStressesPsi, can only be assigned and never read. For the plain string fields, the assignment throws the value away. A record loaded from the material database or its DAO form therefore reaches the rest of the application with no identity and no readable properties. It also cannot be written back out. Every property on both the record and its DAO should keep what is assigned to it and return that value when read.

Each public property in this DAO class has a set accessor and no get accessor. For the string properties (id, country, standardCode, reference, nameKey, speciesKey, speciesCombination, category, gradingType, gradeKey, gradeCode), the setter body is empty, so the value is dropped as soon as it is assigned. The value-with-units properties and the tuple-array properties do store into backing fields such as _elasticModulus, _yieldStrengths and _extremeFiberStressesPsi. Because nothing reads those fields back, that data is still out of reach. The sibling record class that uses value_with_units instead of value_with_units_dao has the same shape, including the bool legacy property, so both have to be fixed together.

The cause is simply the missing accessors and the missing assignments. A deserializer can push values in but has nowhere to keep the strings. Any code that maps a DAO to a domain record, or any serializer that walks readable properties, sees nothing. The YamlMember attribute with ScalarStyle.Literal on extremeFiberStressesPsi only makes sense if the property is emitted, and emitting it probably requires a getter.

My fix is to give every property a getter that returns its underscore-prefixed backing field. For the string properties, the empty setter also gets an assignment to that field. I am keeping the explicit setter bodies and backing fields rather than collapsing everything into auto-properties. Several setters already assign explicitly, sometimes with and sometimes without the this. prefix. The code seems to intend these setters as a place for later logic, and I don't want to change the class's layout or field names, which other members of the file may rely on. I still need to confirm that the string backing fields (_id, _country and so on) are actually declared. If any are missing they have to be added with matching types. The same goes for _legacy in the sibling class.

On edge cases, the nullable properties (elasticModulusYY, yieldStrength, ultimateStrengthTensionRange as a nullable tuple, and the other optional strengths) should return null when never assigned, and a plain field-returning getter does that. The array properties yieldStrengths and ultimateStrengths return the stored array reference, so callers share it rather than get a copy. That matches how the setter already stores it, and I am not changing it. In the non-DAO class the first tuple element of yieldStrengths is named shape while the DAO's is unnamed, and the other elements differ too (value_with_units versus value_with_units_dao), but each getter returns its own class's field, so the getter types line up with the declarations.

Beyond these two classes, the change adds a small, empty serialization helper class that both record classes are described as naming, though nothing from it is used yet. Other files change as well. I should check that code which constructs or maps these records compiles now that the properties are readable, and that no caller relied on the write-only behaviour.

A test should assign a distinct value to every property on both the DAO and the record, read each one back, and assert equality. That covers the strings that used to be discarded, the legacy flag, the nullable tuple range and both tuple arrays. It should also check that unset nullable properties come back as null. A round-trip test through the YAML serializer, if the project serializes these classes that way, would pin down that extremeFiberStressesPsi and the other fields come back out after loading.